In the home window's menu click handler, the version-update branch and the user-manual branch qualify members with a redundant `this.`. That is inconsistent with the style wanted across the file and adds noise. It should read cleanly, with no change in behaviour.

In the menu handler, the version-update branch calls `this.Dispatcher.Invoke(new Action(ShowVersionUpdate))`. The user-manual branch starts the PDF viewer with `Process.Start(filePath)` and then sets `this.WindowState` to `System.Windows.WindowState.Minimized`. In both places `this.` adds nothing, because no local or parameter named `Dispatcher` or `WindowState` is in scope there. Dropping the qualifier binds to the same instance members. The fully qualified `System.Windows.WindowState.Minimized` on the right-hand side stays as it is. I keep it so the enum reference stays unambiguous next to the property of the same name.

This is purely cosmetic. The synchronous `Invoke` call, the minimise-after-start order, and the catch block that reports a missing viewer all remain the same. Whether the same cleanup applies elsewhere in the file still needs a look. No new test is needed beyond confirming that the project builds and that both menu items still work as before.